The driver cannot run a device description's methods. The host has no way to start one, such as SetDownloadActive or SetDownloadInactive, and a method it asks for should report back whether it finished or was aborted. The driver also skips the methods that parameters declare as pre_edit, post_edit and post_read actions. As a result, reading a value or editing something like LEVEL_MODE leaves dependent parameters, such as the linearization or the scale units, stale. Methods should run in the order the DD lists them. An abort should end the run, and asking to run something that is not a method should be rejected.

Right now the read path decodes the bytes with SetValueBytes, stores the value in m_Data for the given online/offline index and returns it. There is no concept of a method here. A method's body is reached through its `_cil_method_definition_attr` attribute, and StartCompute can evaluate that, but nothing guards the call, tracks it or reports on it. The action lists exist as CAttrValueActions, keyed by entries in CAttrValueActions.eActionsFirstIdx, and nothing reads them.

I'll add one entry point, RunMethod. It rejects anything whose Attribute_const entry has no StartCompute or whose name does not end in `_cil_method_definition_attr`, and it throws ArgumentException in that case, which the tests can check for. It sets CDDMethodThread.s_GUIAccessAllowed for the duration of the call and increments m_MethodsRunning with Interlocked. It restores both in a finally block, because methods can nest: an action method may edit a parameter whose own actions run further methods. Without the restore, the outer method would lose its GUI permission. I prefer this over callers invoking StartCompute directly, since every caller then gets the same checks. For the host there is TriggerMethodExecute, which turns any exception, including an abort, into EmitError plus an Aborted status on the callback. Otherwise the status is Finished.

RunActions builds the enum name `attrIdx_<item>_cil_<kind>_actions_attr`. If that name does not parse, the item has no such actions and the call simply returns. The enum only gives where a list starts, so I take its length as the distance to the next larger start. When no later start exists, the length runs up to ActionItemListMaxIdx. Each item maps to its method through GetTLOAttributeId with kind 2, and action methods run with GUI access off because the host did not start them. An abort propagates out of RunActions and stops the remaining actions. The eParamIdx overload strips `idxParam_` so it shares the same lookup. In the read path I call the post_read actions after the value is stored in m_Data, so those methods see the fresh value. If one of them aborts, the read throws even though the value has already been cached. The edit paths still need pre_edit and post_edit calls, and I need to check where those belong, along with how the host's method call reaches TriggerMethodExecute.

The tests should pin down that SetDownloadActive sets DOWNLOAD_ACTIVE to 1 and changes the dependent handling attribute, and that SetDownloadInactive resets it to 0. A non-method attribute should throw ArgumentException. Editing LEVEL_MODE should run its post_edit methods, updating LINEARIZATION, LINEARIZED_MEASURAND and SCALE_OUT3_UNITS_INDEX, and it should raise no errors.